The two routines that build the project data path call RetrieveParams with bare numbers, 12, 13 and 6, as selectors for the project name, the project path and the TIFF path. A reader cannot tell what each call fetches without looking up the numbers, and the doc comment on the selector enum has to explain the gap. I want both routines to use the named selector codes that already exist in RetrieveParams_Konstanten, with behaviour exactly as it is now, and the doc comment on the enum reduced to a plain description once it no longer needs to explain this.

Both routines follow the same steps. Each fills a 255-space buffer, calls MAllgemein.RetrieveParams with selector 12 and trims the result into strProjektname. If the name is empty, only the project directory is used. Next it fetches selector 13 into strLaufwerk. If that value starts with a backslash, it fetches selector 6 and prefixes the first two characters of the trimmed TIFF path. The first routine passes hwndAccessApp as is. The second casts it to long. The literals are not consistent either: the first call in each routine writes (short)12, while the calls for 13 and 6 rely on implicit constant conversion.

The selectors already have names. RetrieveParams_Konstanten is an int enum, and its doc comment says that 12, 13 and 6 are gConRetrieveProjektName, gConRetrieveProjektPfad and gConRetrievePfadTIFF. The problem is only readability and upkeep. The enum is there, but these call sites never use it, so the comment has to make up for that. Before I rely on the comment, I still need to check the actual values declared for those three members. All I can confirm nearby is gConRetrieveInit = 2 and gConRetrieveUser = 3. If any member is not 12, 13 or 6, replacing the literal would quietly change which parameter is fetched.

I will replace each literal with its enum member cast to short. The cast is required because C# does not convert an enum to short implicitly, while a plain integer constant like 13 does convert. Writing the cast on all six calls also makes them consistent, instead of keeping the current mix where only the first call is cast. I will not change the signature of RetrieveParams to take the enum. That would affect every other caller of the function and is more than this cleanup needs. I will also leave the (long)hwndAccessApp cast in the second routine alone, since it is a separate concern.

Nothing else should change. The buffers stay at Strings.Space(255), and both the trimming and the backslash check stay the same. The empty-name branch still returns only the project directory. The drive-prefix logic still takes two characters from the trimmed TIFF path. Once no call site uses raw numbers, the sentence in the enum's doc comment about raw values 12, 13 and 6 is no longer true. I will shorten it to "Selector codes for RetrieveParams." so it does not describe code that has changed. Other files may pass raw selector numbers too, but that would need a separate search and is outside this change.

A test should fix the mapping in place. It should assert that the three enum members cast to short equal 12, 13 and 6, so a later renumbering of the enum shows up immediately. If RetrieveParams can be stubbed, a behavioural test should also record the selector each routine passes. It should cover three cases: an empty project name, a project path starting with a backslash, and an absolute project path. The selectors passed and the resulting paths should match what the routines produce today.